The phone repository's paging method `GetPhonesByNumber` misspells its start-position parameter as `strartIndex`, both in the implementation and in the repository interface. The parameter should be spelled correctly in both places so the public signature reads cleanly for callers. Paging behaviour should stay the same.

`GetPhonesByNumber` filters `Phones` whose `PhoneNumber` contains the given text. It then applies `Skip(strartIndex)` and `Take(amount)` before including `PhoneOrganizations` and `Organization`. The bug is only the parameter name. I rename it to `startIndex` in the implementation and in the interface declaration so the two match. Nothing in the query changes.

There is one real risk. C# callers that pass the argument by name, as `strartIndex:`, would stop compiling after the rename. I need to search the solution for named-argument uses and update them. Positional callers are unaffected. I am also fixing neighbouring typos in comments and local variables, such as `currentDataVersiom` and "de db". I am leaving the missing `OrderBy` alone, even though the comment notes that page contents depend on database row order. Changing paging semantics belongs in a separate change. A build is enough to confirm the rename. Any existing paging test should pass unchanged.